The extrusion length for the picture-view mesh is written as a bare 1.0 in two places: once when the mesh geometry is built, and once when the extrusion endpoints are set. The two must always agree. Give the value one named definition so a single edit adjusts both consistently.

Right now the mesh geometry for the picture view is built with CreateMeshGeometry.Create(areas, 1.0). Separately, the method that computes p1 and p2 puts p1 at z = -ExtrusionDepth() and p2 at -num + 1.0. Those two 1.0s describe the same quantity, the length the shape is extruded along z, but nothing ties them together. If one is changed, the mesh and the extrusion axis endpoints drift apart. I'll point both uses at a single EXTRUDED_LENGTH constant.

EXTRUDED_LENGTH isn't defined in these hunks. I need to check whether it already exists in the class or a base class, and declare it as 1.0 if not, so behaviour stays exactly the same. I shouldn't change ExtrusionDepth() itself. A test should confirm that the distance between p1 and p2 equals the mesh's z extent, and that both are still 1.0.